Several names in the shopping-list UI code mislead the reader. On the SMS recipient form, the add button's field carries a stray "1" suffix, as if a second add button existed, while its click handler is simply btnAddItem_Click. Elsewhere, a local called width actually holds a gap, a margin called _topMargin actually trims the right edge, and the message box helpers call their instance foo. Please rename these so each name says what the value is. Behaviour and layout must stay exactly the same, and the UI tests that look controls up by name must keep passing.

The SMS recipient form holds its add button in a private PictureButton field named btnAddItem1. SMSTarget_Load creates it: any earlier instance is disposed, then it is parented to the form, given MainWin._btnAddUp and MainWin._btnAddDown as images, and wired to btnAddItem_Click on MouseUp. The resize code sizes and places it next to txtPhoneNumber. SMSTarget_Closing disposes it, and the click handler focuses it. There is only one add button on this form, so the "1" suffix hints at a sibling that does not exist. The handler is already named btnAddItem_Click, so I want the field to be btnAddItem to match it.

This is a pure rename. The resize logic stays as it is: the button is 60/MainWin._qvgaDevider wide, takes txtName's height first and then txtPhoneNumber's, and sits at the right edge. txtPhoneNumber's width subtracts the button's width, and sliderList1 is placed below manilaHeader, txtName and the button. Only the identifier changes, along with the comments that mention it, so they don't go stale. The comment above SMSTarget_Closing says the dispose there depends on Load having run. That statement stays true, so I only update the name in it. I also realign the assignment columns where the shorter name shifts the tabs. I won't touch the dispose-before-recreate pattern in Load. It is unrelated to naming, and mixing behaviour changes into a rename makes both harder to review.

The same cleanup applies in a few other files where a local name contradicts its use. In an item's Paint override, the value 3 is doubled to offset the text box from the measured text width and the label rectangle from the left edge. It is spacing, not a width, so gap is the honest name. In an OnPaint override, _width and _topMargin feed a rectangle that starts _width in from the left and ends _topMargin short of the right edge. The existing comment already says "4 px in from the left and ... 4 px short of the right edge", so _leftMargin and _rightMargin match both the comment and the arithmetic. Nothing about top margin is involved, since the rectangle's top comes from iTop. In the MyMessageBox.MessageBoxShow overloads, foo becomes box. The values and the order of operations stay the same in all three places, so the rendered output cannot shift.

I considered leaving the field name alone and renaming only the handler, to btnAddItem1_Click. That spreads the noise instead of removing it. The numbered suffix is the part that carries no meaning, so the field is what should change.

The risk in a field rename is anything that finds the control by string rather than by symbol. One UI test does exactly that: it calls Ui.Get with "btnAddItem1" to fetch the PictureButton, presses it, and checks the list. The lookup is probably by field name through reflection, so after the rename it would fail to find the control. That string has to become "btnAddItem" in the same change. I still need to search the rest of the project for other string references to "btnAddItem1", such as other tests, resource keys or a Name assignment, because the compiler won't catch those.

For verification, the existing test already pins down what matters. It resolves the add button by its new name, fills txtName, presses the button, then fills the number and continues, so it exercises lookup, event wiring and the validation path in btnAddItem_Click. The other renames are local variables with unchanged arithmetic, so a clean build plus the existing UI tests should be enough. A quick visual check of the item painting and the label margins would confirm nothing moved.